Several UI tests each carry their own copy of the same seven-step sequence that puts the app's main map offline on the Zone 1 area. That sequence downloads the area, waits for the web map, opens it, flips the online switch off, and waits until every feature layer reads from the local geodatabase. The copies can drift apart, and any fix has to be made in every one. These tests should instead share one routine that owns this setup.

Right now this test and at least one other each inline the same block. It calls MapToolTests.DownloadZone1 and waits until the WebMapView static on WebMapModel is set, which it reaches through reflection. It then taps "Mainmap_Tapped", grabs the WebmapView page and its single MAUI MapView, and toggles the page's only Switch off. Finally it waits for AppSetting.IsOffline and for every FeatureLayer to be backed by a GeodatabaseFeatureTable.

I'll move that block into a static helper on MapToolTests, since DownloadZone1 already lives there. The helper returns both the page and the map view, because the tests need different pieces. The other test taps "Home" on the page, while this one only needs the map view to reach its platform view, so it can discard the page with `_`. Returning a tuple is simpler than having each caller re-find the MapView.

The steps, the wait messages and the default timeouts must stay exactly as they are, so the tests behave as before. The helper still takes the dashboard as an argument, and callers keep their own try blocks and cleanup. Other tests may have the same inline copy, which is worth searching for.